Several framework tests are switched off behind a CORE_PENDING conditional. These are the ones for inserting a new record with all its persisted columns as parameters, for validation and for user passwords. They wait on BusinessObject and the session part of MainApplication being in the build. Those pieces are now part of it, so the tests should run again. Until then, regressions in record persistence and session handling go uncaught.

Right now the FrameworkTests class wraps most of its facts in an #if CORE_PENDING block, running from NewRecordIsInsertedWithAllPersistedColumnsAsParameters through the password check that expects "Abcdef1!" in LoginPwdPlainText. The helper class FrameworkTestRecord, derived from BusinessObject, sits in a second CORE_PENDING block. The comment says to drop the #if once BusinessObject.cs and the session part of MainApplication are compiled. They now are, since the new plugin tests construct MainApplication, UserRecord and AgendaDatabase directly. So I remove both guards and the comment rather than define the symbol, because defining it would leave dead conditionals that mean nothing.

FrameworkTestRecord has to come out of its block too, because the tests refer to it. The same cleanup applies to the START_PENDING block in StartCoreTests now that AutomaticJobProfile builds. After that, the suite should confirm three things: inserts carry all persisted columns as parameters, RunValidate reflects Validate, and plaintext passwords decode correctly.